The event count of 46 and the logger size of 32 are written out as bare numbers in loops all over the application. These loops cover grid icon refreshes, the output-5 mask clearing, dataset export, printing, the event list setup, bulk clearing, CID defaults, serialising to and from the panel, and log reading. If a panel revision changes either count, every copy has to be found and edited by hand, and one missed spot leaves rows unrefreshed or data misaligned. Each limit should be defined once so that every event and log loop follows it automatically.

In this form, five handlers each check whether a grid group is hidden: the voice, SMS, ID code, output and option groups. If it is, the handler calls FormToStruct("eventi") and then loops i from 0 to 45, setting an icon for the event. It sets imageList1.Images[5] when VerificaDatiProgrammati reports data for that section, and Images[4] otherwise. A separate loop, also bounded by 46, clears bit 4 of outon and outoff in _RamGlobale.Eventi.Evento[i] while output 5 works as an input. The value 46 is meant to be the number of events, and it is repeated here with nothing that ties it to the size of the Evento array or the grid.

The problem is duplication rather than a wrong value. The same 46 appears in the serialiser, the print code, the grid builders and the bulk-clear dialog. The logger size of 32 is repeated in the log readers and in the tail-wrap arithmetic. If one copy drifts from the others, a loop can index past ugEventi.Rows or leave the last events untouched, and nothing warns about it.

I plan to put named limits in the shared general class, which these files already call: general.MAX_NUM_EVENTI for events and general.MAX_NUM_EVENTI_LOGGER for the log. Every literal bound then becomes a reference to one of them. I could use ugEventi.Rows.Count or the length of the Evento array as the bound, but the serialiser has no grid, and the array length may not match what the panel protocol sends. A single named constant works the same way in UI code and protocol code. I keep the two constants apart because the log size has nothing to do with the event count. In the logger unwrap, the expression 32 - tailEvent also has to use the logger constant, not only the loop bound.

Some things still need a look. The row builders add one grid row per event, so the grid and the loops stay the same length as long as both use the same constant. The Evento and Log array declarations should probably be sized from these constants too, and that needs checking. Several comments still say "46 events" or "32 entries", which is fine while the values match. The firmware "2.0" special case at index 36 and the CID switch on rows 20 to 45 are still hard-coded per event, so they would need review if the count changed.

A test should build the event grid, run each icon refresh and the output-5 clear, and check that every row from 0 to MAX_NUM_EVENTI-1 is visited with no index error. A serialise and deserialise round trip over all events should return the same data. A log read with a nonzero tailEvent should place the entries correctly across the wrap.